The "please wait" overlay (ctrlBitteWarten) misbehaves under Mono. Its marquee refresh thread draws the control directly while the window's own thread is also drawing, and stopping the overlay aborts that thread at an arbitrary point. The overlay should animate and stop cleanly without cross-thread drawing races or abrupt thread aborts.

Right now the marquee loop sleeps 200 ms and then, from the background thread, resets the cursor when ist_Abbruch_möglich is set, calls Refresh, Invalidate and Update on the control, and calls Application.DoEvents. All of that is UI work done off the UI thread, racing the window thread's own painting, and Mono does not tolerate it. Aktualisieren_Stop also calls Abort on the thread, and the abort can land anywhere, even in the middle of a paint. I want to stop aborting: Aktualisieren_Stop only clears _Aktualisieren_aktiv and sets _Thread_Refresh_Marquee to Nothing. After each pause the loop checks whether the current thread is still the stored _Thread_Refresh_Marquee and exits if not. That covers both a stop and a restart that puts in a new thread, so an old thread cannot keep running next to its replacement.

The redraw moves into a new Aktualisieren_Anzeige, which the loop queues with BeginInvoke. It stays asynchronous so the worker never blocks on the UI thread. Refresh alone is enough there because it already invalidates and paints synchronously. DoEvents goes away since nothing needs pumping from a worker. One edge case: BeginInvoke throws if the handle is gone, and the existing empty Catch absorbs that. I should also check whether anything else relied on Abort. To test, start and stop the overlay repeatedly under Mono and confirm there are no paint exceptions and no threads left over.